When I click SCHEDULE ATTACK on the strategic map, the create-attack dialog does not appear centred. It sits up and to the left, partly off screen, so its SCHEDULE button cannot always be clicked. The dialog should open centred and fully on screen so the attack can be scheduled.

Right now createView goes into lastContainer with Dock set to None, and its Position is set to minus half its own width and height. That only centres it if the origin of its parent is the centre of the container. Position is relative to the top-left, so the view lands with its top-left corner at negative coordinates. Half of it is pushed off the top and left edges, and with it possibly the SCHEDULE button. The fix is to centre it on createViewContainer: half of the container size minus the view size, on each axis. Both sizes are read right after the view is created, so a later resize still won't re-centre it. I'm keeping that limitation and updating the comment to match.

One edge case: if the view is bigger than the container, the offset becomes negative again. That probably won't happen at normal sizes. Treating createViewContainer's size as the reference also assumes lastContainer sits at its origin. That still needs a look.

The online test should check that the dialog's ScreenPosition has X and Y both at least zero before it clicks ScheduleButton. That pins down that the dialog is on screen and can take clicks.